When the "ask before search" or "prompt only when a patch is found" setting is changed, the new value is written to the registry. Reading the property back in the same session still returns the old value. Reads should reflect the new setting immediately, so the UI and update logic stay consistent without a restart.

These two setters write the new value to the registry under the current-user SUP subkey. For PromptOnlyPatchFound the value goes under an extra per-tvt subkey. The values are stored as strings built from strValue. What the setters do not do is update the backing fields askBeforeSearch and promptonlypatchfound. The getters probably return those cached fields, so a read after a write gives the stale value until something reloads from the registry. The fix is to assign value to the field right after the successful registry write in that branch. I would rather do that than have the getter re-read the registry every time. It keeps the cache in step with the registry and adds no I/O.

The else branches stay as they are. Their content is out of view, and I'll check whether they also need to touch the cache. Other setters in the class probably have the same omission and are worth a scan. A test should set each property to its non-default value and read it back before any reload. It should check that both the returned value and the registry contents match.